The test Shell can only post one form field per request. A real browser submits its whole form at once, so tests cannot check what happens when several inputs arrive together. The Shell should be able to post several fields in one request, for example to confirm that submitting several values at once keeps them all.

Right now Shell.Post takes one name and one value and builds a FormUrlEncodedContent holding a single pair. Click and Set both reduce to that. So every test request carries exactly one field, and nothing exercises a combined submission. I'll turn Post into a params array of (Name, Value) tuples and map them to key-value pairs. Click and Set then pass a single tuple. I'll pull the label-to-input-id lookup out of Set so a new Submit helper can resolve each label and post them all together. Since the label lookup passes index 0, Submit uses the first match for each label.

Changing Post's signature breaks every direct caller that passes two strings. The ComponentTests call that posts "e" with a regex-captured button value has to wrap its arguments in a tuple. Other callers probably need the same fix and still need a look. A test should submit the regular and color inputs together and assert the page shows "red", proving that multiple fields are applied in one request.